When a quote (devis) mixes VAT rates and carries a global reduction, the generated Word document shows wrong or empty figures. The per-rate rows take their VAT and amount-due cells from totals that are only set if another totals routine ran first, so on a freshly loaded devis they can come out as zero or stale. The per-rate sums and the quote-level amounts are also reconciled the wrong way round. Each rate's row should show its own base, reduction, reduced base and VAT, and the document's VAT total and amount due should match the devis, for example with 21 % and 6 % lines and a 10 % reduction.

The reduced-quote branch builds one colon-separated row per VAT rate. The row takes its base and reduced amounts from MontantDevisHTVA and the reduction percentage. Its VAT and amount-due cells come from this.sumTVAC and this.sumHTVA. A comment next to it already admits the problem: those two fields hold whatever the last getGeneralFactureInfoTotauxPerTVAWithReduc call left, which is zero on a new Devis. So the cells are only right if the caller happens to run that method first. Nothing shown here guarantees that order in document generation, so the cells can come out as zero or carry leftovers from an earlier call.

Higher up, the same class rounds sumTVAC, sumTVA and sumHTVA and then compares them with the quote-level amounts. Today it overwrites each sum with MontantDevisTVAC, MontantDevisTVA or MontantDevisHTVA whenever the quote-level value is larger. That lets the stored quote header silently replace a freshly computed per-rate sum. I think the direction is backwards. The computed sum is what the lines actually add up to, so the quote-level amount should be raised to the sum when the sum is larger. That way the MontantDevis* fields never fall below what the lines justify. Flipping the three comparisons, and the assignments with them, does that.

Once the MontantDevis* fields are the reconciled values, the reduction row should read MontantDevisTVAC and MontantDevisHTVA instead of the sum fields. Then the VAT cell becomes (MontantDevisTVAC − MontantDevisHTVA) scaled by (100 − reducGlobale)/100, and the amount due is MontantDevisTVAC scaled the same way. This removes the hidden call-order dependency rather than papering over it. The alternative I considered was forcing a call to getGeneralFactureInfoTotauxPerTVAWithReduc before building the row. That keeps the fragile shared-state coupling and is easy to break again, so I prefer reading values the row can always rely on. The outdated comment goes away with it.

Edge cases: with a single rate and no reduction, the non-reduced branch is untouched, so existing output there should not move. With a reduction of 0 the scaling factor is 1. The rounding through FormatMgr.FnRoundNumber still happens before the comparison, so small floating differences are still settled in favour of the larger value. I should still check that the way MontantDevis* are filled per rate really gives each row that rate's own amounts. The expected output suggests it does, but that needs a look.

The test helper that builds a quote needs two more knobs: the VAT rate on the labour line and the global reduction. That means writing NumPCReducGlobale into DEVIS and making the stored MontantTVAC consistent with the two rates. I keep the defaults at 21 % and 0 so the existing assertions stay as they are.

The new assertion should generate a docx for a quote with 2 × 50 € material at 21 % and 3 h × 40 € labour at 6 %, with a 10 % reduction. The 21 % row must read 100 €, 10 %, 90 €, 18,90 €, and the 6 % row 120 €, 10 %, 108 €, 6,48 €. The totals must give Montant TVA 25,38 € and A payer 223,38 €. Those numbers tie each row to its own rate and check that the totals agree with the devis, which is exactly what breaks today.